When the TCP connection to the TCI server fails or drops, the COM server never recovers. Later requests are queued with nothing sending them, or they fail for good. A bad port in the ini makes the first ConnectRequest throw instead of returning false. A late server message arriving after a disconnect can tear down a link that is still good. The wanted behaviour: connect reports failure cleanly, requests fail once the link is gone, the next connect reopens it, and stray post-disconnect messages are ignored.

Today ConnectRequest creates _ipcClient and queues RunTcpClient on the pool only when _ipcClient is null. That creation sits outside the try, so a FormatException from parsing a non-numeric port escapes to the caller. When the loop ends in its catch, nothing clears _ipcClient. Every later connect then reuses a dead client and only swaps the callback. HandleMessage also sets _callBack to null after a Disconnection. Any message arriving after that hits a null callback and throws. That exception ends the TCP loop, so a harmless late Abort kills a working connection.

I want the loop's end to be the single point that forgets the client. After its catch, RunTcpClient calls back into the server through a new internal HandleConnectionClosed, which sets _ipcClient to null. The next ConnectRequest then builds a fresh client and loop. Requests made in the meantime return false because there is no client, as they already do before the first connect. I move the creation into the existing try so that a bad port becomes a false return, and no loop starts. In HandleMessage, a null _callBack now means the message is dropped instead of throwing. HandleConnectionClosed runs on the pool thread while ConnectRequest runs on the caller's thread, so there is a small race on _ipcClient. I accept that for now, but it deserves a look.

In the client, the 10 ms read timeout moves so it is set right before each read. Once a message's first byte arrives, ReadMessage switches to an infinite timeout, so a partial message no longer times out mid-frame. Tests should pin down several things. A bad ini value makes connect return false. With a port nothing listens on, connect returns true, then requests turn false once the loop ends. An abort sent after a disconnect is dropped, and later transactions still go through.